When a process stream is removed, this object's stored connected and linked stream numbers are decremented even if they sit below the removed stream. Those references then point at the wrong stream. Only numbers above the removed stream should shift down, so that references to earlier streams stay correct.

Right now ProcessStreamRemoved decrements connectedStream whenever connectedProcessStream is non-null and its ProcessStreamID differs from the removed number. It decrements linkedStream whenever linkedStream differs from removed. That is wrong for anything with a lower number. Removing stream 5 renumbers only the streams after it, so a reference to stream 2 should stay 2, but the current code moves it to 1. The doc comment even describes the below-removed decrement as if it were intended, so I'm changing the wording too.

The fix is to add a greater-than-removed condition to each branch and leave the rest of the structure alone. For connectedStream I keep the existing ProcessStreamID check and add connectedStream > removed. It's unclear whether ProcessStreamID and connectedStream can ever disagree, so I don't want to swap one for the other. The case where the stored number equals removed is still left untouched, as before, and the method still returns false.

A test should cover three cases:
- references below the removed number stay unchanged
- references above it drop by exactly one
- a reference equal to it is not decremented